The Gradient mesh effect works, but its local variable names contradict what they hold. In the vertical bounds scan a variable called leftX stores a y coordinate. In the horizontal scan yPos1 stores an x coordinate. The horizontal colouring loop uses shang2 and xia2, names that suggest "up" and "down", for the left and right x edges of a quad. Anyone reading or changing the gradient maths is likely to misread it. The names should say what each value is, with no change to how the gradient looks.

The effect has two kinds of passes. Bounds passes walk the vertex stream in steps of 6, two triangles per glyph quad, to find the overall extent. Colouring passes walk the helper's vertices in steps of 4 and lerp between m_startColor and m_endColor. In the vertical bounds pass, verts[i] is treated as a quad's top and verts[i + 2] as its bottom, which the comment says. The code keeps those values in yPos and leftX and compares them against topY and bottomY. In the horizontal bounds pass, verts[i] and verts[i + 1] are the left and right x values, held in xPos and yPos1. In the horizontal colouring loop, vertices 0 and 1 of each quad give the left and right edges, stored in shang2 and xia2, and the deviation comes from 1 / (xia2 - shang2).

None of this is a bug in behaviour. The names just point the wrong way. leftX holding a quad's bottom y is the worst case: a reader checking the bottomY comparison can easily think an x value is being mixed into a y range. yPos1 beside rightX1 causes the same confusion. shang2 and xia2 describe vertical positions while the arithmetic is horizontal.

I'll rename by role. In the vertical scan the pair becomes quadTopY and quadBottomY. In the horizontal scan it becomes quadLeftX and quadRightX. In the colouring loop shang2 and xia2 become leftX and rightX. The "quad" prefix matters in the bounds passes because topY, bottomY, leftX1 and rightX1 already hold the running extremes, so the per-quad values need their own names. I'm keeping leftX1, rightX1, branch2 and vertex3 as they are. Their names are awkward, but they aren't misleading, and renaming them would widen the change for little gain.

One thing to watch is scope. After the rename, leftX names a different variable than before, in a different place. The old leftX in the vertical scan goes away, so the new leftX and rightX in the Horizontal case should not collide. Still, C# switch sections can share a declaration space, so I'll let the compiler confirm there is no clash with other locals in the enclosing switch or method. Every use has to change with its declaration. That includes the lerp expression, which subtracts the left edge from each vertex's x and scales by deviation before taking away m_offset. The arithmetic and the comparison directions stay exactly as they are.

Since the intent is a rename with identical output, a test should pin down that the generated vertex colours don't change. For both Movement.Vertical and Movement.Horizontal, I'd feed a fixed mesh of a few quads through ModifyMesh with known start and end colours and a non-zero m_offset. Then I'd check that every vertex colour matches a snapshot taken before the rename. That covers the bounds scans and the per-quad horizontal interpolation.